Tickets sometimes come from the POS with a payment that has no description, or a charge or menu line that has no name. When that happens, a payment lookup by description, or the ticket summary and fee handling, throws a null reference error, and the whole ticket fails. A missing description or name should simply mean "no match". The payment lookup should move on to the next payment, and an unnamed charge line should be counted as an ordinary charge.

Three places call ToLower() straight on a field that the POS can leave null. In FindPaymentInTicket, the description filter calls ticketPayment.Description.ToLower().StartsWith(...). The baseline pass checks orderItem.Name against GlobalSettings.ServiceChargeName to move the fee into ec_fee. The later service-charge loop excludes the configured fee name with !orderItem.Name.ToLower().Equals(...). A null name on an unparented charge or menu line, or a null description during a search by description, throws, even when the item has nothing to do with the fee.

My fix is to use the null-conditional operator and then compare the bool? result to true, not to wrap each call in an extra string.IsNullOrEmpty check. With "!= true", a null description counts as "doesn't start with", so the filter skips that payment. With "== true", a null name is not the fee line, so ec_fee stays the same. With "!= true", a null name is not excluded, so the line is treated as a plain service charge. The meaning for non-null values does not change. I leave GlobalSettings.ServiceChargeName unguarded, because it is configuration and probably always set. That assumption may need a look.

For tests: add a case to the venue-order summary theory where the charge line has a null name. It should give the same due amount and tax as a plain charge. Add a payment-search test where a null-description payment comes before a "Gift card" payment. Searching for "Gift" should return true with amount 5, showing that the null entry is skipped rather than throwing.